Kermit transfers fail against another Kermit program on the line. Our side accepts whatever block-check type the peer names, even though we only offer type 1. It agrees to long packets that our packet reader cannot read. It rejects valid repeat prefixes in the 96–126 range, and it mishandles 8th-bit prefixed bytes. Two independent programs should be able to exchange a batch of files byte for byte.

When parsing the peer's init parameters, CheckType is copied from Buffer(BufStart + 7) whenever the packet is long enough. PrepInitPara offers type 1 only, and when the two sides differ the rule is type 1, so the check type has to be fixed at 49 rather than taken from the peer. The repeat-prefix test has a precedence problem. And binds tighter than Or, so bUseRepeat applies only to the 96–126 range. That makes a valid prefix like "~" depend on a flag it should not depend on. I'll parenthesise the two ranges and drop the flag from the test. For capabilities, TmpCap gets bit 2 whenever the peer offers long packets. ReadPacket cannot read them, so we must not agree to them, and I'll leave the bit unset.

In the packet encoder, the hi-bit prefix is emitted only when x = 1. It should be emitted for any x greater than zero. After that, b should take p, probably the byte with the high bit stripped, so the following control-quoting uses the stripped byte. A test should run two program instances over a pseudo line and send a batch of files of several sizes. It should include bytes above 127 and runs that trigger repeat compression, then compare the results byte for byte.